PrereqStatus carries both an Arch string and a separately settable Arm64 flag, so the two can disagree if a caller sets one without the other. Arm64 should always reflect Arch, so the status object has a single source of truth for architecture.

Right now PrereqStatus has Arch as an init property defaulting to "x64" and Arm64 as an independent init-only bool. The Prerequisites factory keeps them consistent only by setting Arm64 = arch == "arm64" next to Arch = arch. Any other construction, such as in a test or a future call site, could set Arch to "arm64" and forget Arm64, or the reverse, and produce a status that contradicts itself. I could add validation in the factory, but the flag carries no information of its own. Making Arm64 a computed getter, Arch == "arm64", removes the chance of a mismatch entirely.

Once Arm64 has no setter, the assignment in the Prerequisites initializer no longer compiles and has to go. Any object initializer elsewhere that sets Arm64 would break the same way, so I need to search the project for them. The comparison is exact and case-sensitive, and that matches the current expression. A test should check that a status built with Arch "arm64" reports Arm64 true, and that the default "x64" reports false.